When I close the cross-reference CNCPS dialog with unsaved edits and choose to save, the dialog closes even if the save fails, and my edits are lost silently. A failed save should keep the dialog open so the edits can be fixed or retried.

In HandlePendingChanges, a null prompt result cancels the close and returns false. A false result discards the edits and allows the close. A true result awaits Save() and then falls through to the final return true, so the close goes ahead whatever Save() did. Save() probably reports success as a bool, and that value is ignored here. That is the cause: a failed save, such as failed validation or a rejected write, still lets the dialog close.

The smallest fix is to return the awaited result of Save() directly from the true branch. The caller then closes only on success, and the null and false paths stay as they are. I also update the summary comment so it states that saving allows the close only when the save succeeds. I still need to check what Save() returns on each failure path, and that it surfaces its own error, because the dialog now stays open without saying why. Tests should check that a failing Save() with a true prompt returns false, and that a successful Save() returns true.